The department tree code declares variables on one line and assigns them on the next, sometimes first setting them to null. For example, `strText` and `rows` in `FindNextNode` are split this way. This is noisy and harder to read. Declarations should be tidied so each variable gets its value where it is declared, and behaviour should stay exactly the same.

In `FindNextNode`, `strText` is declared and then formatted with `DeptParentID = '{0}'` on the next line. `rows` is declared and then filled from `m_ds.Tables[0].Select`. In the method that checks by `DeptID`, `rows` is first set to null and then overwritten at once by `Select(filter)`. That null is never read, so it only adds noise. I want to fold each declaration into its assignment. I am not changing the filter strings, the `Select` calls or the loops.

The same split-declaration pattern shows up in the sibling department pages: the `NewDept` builder, the `ListItem` setup in the dropdown fill, and a few awkward names and redundant `string.Format`/`Convert.ToString` wrappers. I'm tidying those alongside this file. Because the null is overwritten by `Select` before it is ever read, dropping the null initialiser can't change behaviour. No new test is needed. The existing tree-building and department-lookup behaviour should simply stay the same.